The popup and overlay classes in EvtaBex still depend on the CASIO_UI_Kit namespace and its Casio-prefixed controls: CasioPopupBase, CasioLabel, CasioImage, CasioImageButton, CasioShapeView, CasioButton, CasioSeparator, ICasioTheme and the others. The UI kit now ships under the DORDARIO_UI_Kit name with Dordario-prefixed types, so these references need to point at the new kit. The new-watch detection popup, the magnetic-environment overlay, the meridiem selection overlay and the disconnect screen should look and behave exactly as they do today. Only the kit they are built on changes.

DetectWatchPopup is abstract and derives from CasioPopupBase. In Update() it builds its content from kit controls: a rounded top CasioShapeView with only the upper corners set, a close CasioImageButton, CasioLabels for the message and model name, a CasioImage for the brand logo, a rounded bottom CasioShapeView with only the lower corners set, and a register CasioImageButton that wraps another CasioLabel. The shape views use the nested enum CasioShapeView.ShapeType.ROUND. Everything resolves through the CASIO_UI_Kit using directive.

Because the kit is now DORDARIO_UI_Kit with Dordario-prefixed types, this file needs two kinds of edit. The using directive changes, and so does every type name, including the base class and the nested enum qualifier. I am keeping this a pure rename. Every property value stays as it is: colors, corner arrays, CornerRadius 4, padding, margins, AutomationIds such as ATButton_Close and ATButton_RegistWatch, and the resource strings. One alternative the code suggests is a using alias from Casio names to Dordario ones. That would leave the old vocabulary in place and hide the real dependency, so I am rewriting the names directly. Another option is a thin subclass shim named after the old types. That adds types with no purpose. I assume the new types keep the same members, such as Corner, Shape, DesignFont and HIRA_KAKU_PRO_N_W6, but I still need to check that against the new kit.

The same rename has to run across the rest of EvtaBex. That covers DAMagneticEnvironmentOverlay with its fields and IDordarioTheme, SelectMeridiemOverlay implementing IDordarioOverlay and using DordarioRadioGroupContainer and DordarioSeparator, and the disconnect page, whose comments also name the types. App.Model.AppTheme() probably returns the new theme interface as well. I need to confirm that, plus every other file still importing CASIO_UI_Kit, so the build does not end up mixing the two kits. Any subclass of DetectWatchPopup that overrides BrandLogName or ModelName should not need changes, since those members are unchanged. The overlay handler contract inherited from the popup base still needs a check to make sure its signatures match.

Tests should pin down behavior that must not change. UI tests that find elements by AutomationId must still find ATButton_Close, ATLabel_Text, ATLabel_ModelName and ATButton_RegistWatch. The popup should still render the logo and model name from the subclass overrides. A build-level check is also useful: no remaining reference to the CASIO_UI_Kit namespace, so the old kit can be removed from the project.